When a password change is rejected by the server, the app still overwrites and saves the cached password with the new value. The next change, and later logins that read the stored password, then use a password the server never accepted. The cached password should change only when the server confirms the change.

Today ApplyChangePassword checks the old password against the cached one and checks that the new password matches its confirmation. It then calls ProfileDS.ChangePassword and shows the returned message. After that it sets user.StrPassword to NewPass and calls sql.UpdateMobileuser no matter what the server answered. A rejection therefore leaves the local record out of sync with the server. That matters because re-login paths read Utilities.SQlLiteMobileUser.StrPassword.

I will guard the update with profileDs.fullresult.Success. That field carries the server's actual verdict, which is more reliable than parsing the Arabic message text. This depends on ChangePassword filling fullresult from the final response, including after its one retry, so it also has to take fullresult from the retried request. IsVisible, IsLoading and clearing user still run either way.

A test should show two things. A failed response leaves the stored password unchanged. A success, including one reached only after the retry, persists NewPass.